The DataSet cache lookup does not work correctly. A cached entry whose hash matches is returned even when its stored byte list differs from the one requested. Separately, tables that carry DN_OID or DN_ENTITYID columns come out empty after their types are widened to Int64. Both should behave: an entry is reused only on a real byte match, and the converted tables keep their rows.

In the lookup, after finding a CacheUnit under hashSet, the code checks r.hList.Equals(r.hList). That compares the cached list with itself, so it is always true whenever r.hList is non-null. Any hash collision therefore returns the wrong entry. Switching to Equals between r.hList and the incoming hList would not help, since the byte arrays would then be compared by reference. I'll add a small static sameBytes helper. It returns false if either side is null or the lengths differ, and otherwise compares element by element. For this check, that is enough and clearer than pulling in a LINQ SequenceEqual.

In the copy loop, cm.Clone() copies only the schema, so changing the DN_OID and DN_ENTITYID column types leaves a table with no rows. cm.Copy() then copies that empty table. I'll keep a reference to the source table and ImportRow each source row into the clone after the type changes, so the values get converted to Int64.

A test should cover two cases: two inputs with the same hash but different bytes must not share an entry, and a table with DN_OID must keep its row count and hold long values.